The "Analisi dati per commessa" report cannot be run from the reports window. Its query sits unused at the end of another handler, fixed to a sample date and company. Users need it to list the archive by job for the chosen reference date and company.

Right now the handler that calls StampaForecastYTD goes on to assign a long SELECT (Ordine, Liv0, … Order By Ordine) to MyQry and then ends. Nothing after it in that sub uses MyQry, so the assignment is probably dead, though I still need to check that nothing else reads MyQry expecting this value. I will end that sub right after StampaForecastYTD. The text becomes a private function that returns the query verbatim. Button26's handler can then swap the sample literals for @Data1 and @Azienda, and BCO_ArchivioBudgetDinamico for the archive of the chosen date.

I am keeping the text as it is, not rewriting it with parameters inline, so the query stays readable and easy to compare. The risk is that the Replace calls only work while '31/10/2023', 'IE' and the table name appear exactly as written. A test should pin down the rows for one company and date, summed by job, and leave out other archive dates.